When the prizes business logic asks for a gaming tables tournament voucher through the DTO overload, and the voucher object was built without a tournament, the printed voucher has no tournament details: name, start date, admission and rebuy amounts. The voucher should take these from the tournament config carried in the DTO, so printed vouchers are complete.

The DTO overload of Get simply forwards the voucher type, print mode, operation id and free flag to the typed Get. It ignores the GamingTablesTournamentsConfig on the DTO. When the instance was constructed without a tournament, m_tournament stays null. The voucher text is probably filled from m_tournament, so the name, start date and amounts come out empty, or it may even fail on null. The config already carries TournamentName, TournamentStartDate, AdmissionAmount and RebuyAmount, which is all the voucher prints about the tournament.

My plan is to build an eGamingTablesTournament from the config only when m_tournament is null, just before forwarding. A tournament passed in through the constructor still wins, and the typed Get stays as it is for other callers. I should check that GamingTablesTournamentsConfig is always set by the factory, because a null config would throw here. A test should cover both cases: an instance without a tournament prints the config's values, and an instance with a tournament keeps its own.